When building the recipient list for an email campaign fails, for example because the address file cannot be written, the error is shown but the campaign still goes ahead with a missing or stale address file. Both the test send and the real send should stop after that error, so no campaign is set up with a bad recipient list.

Right now CreateListOfEmailToSend returns void. It catches any exception, hands it to Util.HandleException, and returns normally. Both callers, one passing true and the other false, then set campania.PathEmailClientes from PathEmailClientes and keep configuring the campaign. That field is only assigned as the last step of the try, after the file is written and closed. On failure it keeps whatever an earlier run left there, or stays empty, and the campaign carries on with it. The caller cannot tell that anything went wrong.

I'll make the method return bool. It returns true after PathEmailClientes is set and false from the catch, after the error has already been shown. Each caller returns straight away on false, so the user sees the error just once and no campaign is built. I'd rather do this than rethrow, because the callers probably have their own catch around this code, and a rethrow would show the message a second time. Checking PathEmailClientes for null would not catch a stale path from an earlier run. The doc comment needs to say what the return value means. A test should make the file write fail and check that PathEmailClientes on the campaign is never set and that the send does not go ahead, in both the true and false paths.